Clearing a user-level group mapping in the Settings form does not behave consistently. When a UL1–UL4 dropdown goes back to "-- Select Group --", or group mapping is turned off, the stored UL1Group–UL4Group values under the LDAP Sync Tool key in HKEY_CURRENT_USER should be detected and deleted. The lookup and delete use a differently written key path than the one the values are saved under. Every place that checks or removes these values should address the same key the save path writes to, so a cleared mapping reliably disappears.

The Settings form writes each group mapping with My.Computer.Registry.SetValue to "HKEY_CURRENT_USER\Software\Punch Technologies, Inc.\LDAP Sync Tool", with no trailing backslash. Removal works differently. Each branch that clears a mapping first asks CommonStuff.RegistryValueExists whether UL1Group–UL4Group is present under CurrentUser. If so, it opens the subkey writable with OpenSubKey(..., True) and calls DeleteValue. Both of those calls give the subkey as "Software\Punch Technologies, Inc.\LDAP Sync Tool\", with a trailing backslash. That pattern appears in three places: the save routine when a dropdown reads "-- Select Group --", and two blocks that disable cmbUL1–cmbUL4 and wipe all four values.

So the same key is named two ways. I can't tell from this file how RegistryValueExists builds its lookup. It may join the path and value name itself, or pass the string to an API that is stricter about a trailing separator. Either way the existence check could come back False and the stale value would never be removed. I'll look at that helper. Even if the framework tolerates the separator today, one spelling of the path is easier to reason about than two.

The fix I want is to drop the trailing backslash in every RegistryValueExists and OpenSubKey call here. Then the check, the open and the write all name the key exactly as SetValue does. A shared constant for the path would make sense given how often it repeats. But I'd also want to give the four near-identical delete blocks one helper, and that is a wider rewrite than this needs. I'm keeping the edit to the path text and leaving the control flow, the "-- Select Group --" comparisons and the log messages in the save branch unchanged.

On edge cases: DeleteValue is only reached after RegistryValueExists returns True, so OpenSubKey shouldn't return Nothing in the normal case. If the helper and OpenSubKey ever disagree about the path, a null key would throw, and that's another reason to make them agree. The conditions use And rather than AndAlso, but the ElseIf is only reached when the dropdown reads "-- Select Group --", so the existence check never runs otherwise. That is harmless because the outer If/ElseIf has already branched. If a value is missing, nothing is attempted, which is still correct.

Other code in the project probably uses the same path with a trailing backslash, for example in CommonStuff or wherever the mappings are read back for the sync itself. I'll search for that string and bring any readers into line. Otherwise this form might write and delete under one spelling while the sync looks under another. I also want to confirm RegistryValueExists handles the path without a trailing separator, in case it adds one itself.

A test should pin down the round trip in three steps. First, set a group for UL1, save, and confirm UL1Group exists under the HKCU key. Second, reset the dropdown to "-- Select Group --", save, and confirm the value is gone and that no exception is raised. Third, with all four mappings stored, take the path that disables cmbUL1–cmbUL4 and check that UL1Group through UL4Group are all removed. Each disabling block needs this check, and saving again afterward should not throw.